The note recorder in the PianoCompanion engine uses single-letter names in several public and internal places. The NotePlayed event delegate takes parameters called e, n and v. NoteOn and NoteOff take n, and the playback loop calls the dequeued event n. Anyone subscribing to NotePlayed or calling NoteOn/NoteOff from tooling or IntelliSense cannot tell what these arguments mean. I'd like descriptive names throughout, so the API documents itself. Behaviour must stay exactly the same.

Right now NotePlayerEventHandler is declared with parameters e, n and v. The only place it is raised is the playback tick, which passes the event's Code, Note and Velocity (or 0 when Velocity is null). So the meanings are plainly code, note and velocity, and I'll name them that way. NoteOn and NoteOff each take an int n, cast it to a byte and pass it to Note with 0x90/100 or 0x80/0. That parameter is a note number, so it becomes note. Inside the play loop, the dequeued item n is a full MIDI event, not just a note. Calling it n next to n.Note reads badly, so I'll call it midiEvent.

This is only a rename. The comparisons stay the same: Code == 0x90 with Velocity > 0 adds to _sounding, and anything else removes. The `?? 0` fallback and the timer rescheduling also stay as they are. While I'm here, the sorted-notes getter assigns to a local and returns it on the next line. I'll return the OrderBy(...).ToList() expression directly. It is still a stable sort that builds a fresh list on each call, as the comment says.

Renaming parameters doesn't break positional callers or handlers, since delegate parameter names don't bind subscribers. Callers using named arguments like NoteOn(n: ...) would break, though, so a search for those is worth doing before I commit to the rename. No behavioural test is needed. Existing tests should pass unchanged, and ideally one of them checks that NotePlayed still receives code, note and velocity in that order.